The sample-workbook generator defines the same private hyperlink action-cell helper in many classes, along with duplicate sheet, local-name and save helpers. I want one shared definition of each, so the behaviour lives in one place and cannot drift between copies.

Right now this file carries its own private Link, which sets a hyperlink on a cell pointing at that cell's own sheet and address and returns the cell. Identical copies sit in Program and in several other sample classes. One class also duplicates Save, Sheet and Local. Program holds the commented original of Link, so I'll make Program's Link and Save internal and delete the local copies. Sheet and Local already live in LetterSheets, and I'll make those internal too.

I choose `using static SamplesMake.Program` over qualifying each call as Program.Link, so the call sites stay untouched. The class that used Sheet and Local also gets `using static SamplesMake.LetterSheets`. There, LetterSheets.AddHiddenRows shortens to AddHiddenRows. The risk is ambiguity: an unqualified name found in two static imports fails to compile. One file also keeps its own private Local, which no static import it uses provides, and that is fine. The check is a clean build and unchanged generated workbooks, with the action cells still linking to themselves.